The InvariantMessage on our exceptions is meant to hold the culture-neutral text of the error, so logs and support tooling can match the same failure across languages. Today it doesn't. When the resource culture is not invariant, the "invariant" copy comes out in whatever UI culture the thread happens to be running under, so it usually matches the localized message. It should always be the neutral resource text, formatted with the same arguments, whatever the current culture. This applies to every exception factory in the shared exceptions code, including messages that take no arguments.

Each factory here builds the exception with its localized message and metadata. Then, only if `ExceptionExtensions.IsInvariantUICulture` says the resource class's `Culture` is not invariant, it fills `InvariantMessage`. It does this by calling `ResourceManager.GetString(key)` and formatting the result with the same arguments. The existing comment in the ArgumentException factory already admits the problem: `GetString` with no culture resolves through the current UI culture, so the "invariant" result depends on how the culture is set when the code runs.

That is the cause. The guard checks the resource class's `Culture` property, but the culture-less `GetString` overload uses the thread's current UI culture, not that property and not the invariant culture. On a thread running under a culture that has its own satellite resources, the lookup returns the localized template. `InvariantMessage` then ends up as a second copy of the localized text. The point of the field is to carry the same detail in a fixed language, so that is exactly backwards.

The direct fix is to ask for the neutral resources explicitly by calling `GetString(key, CultureInfo.InvariantCulture)`. The resource manager then resolves the neutral resources, and the ambient culture no longer matters. I could instead switch `CurrentUICulture` to invariant around the call, or set the resource class's `Culture` temporarily. Both change shared or thread state, need careful restoring if formatting throws, and hide what the code means. Another option is to reuse the English message constant, but I can't be sure the neutral resource text matches it word for word, and the resource is what the rest of the tooling keys on. Passing the culture to the lookup is a local change with no side effects. I'll also reword the comment to say the result no longer depends on the current culture.

This pattern is repeated in every factory in this file: ArgumentException, ArgumentNullException, ArgumentOutOfRangeException (two arguments), IndexOutOfRangeException, InvalidOperationException, NotImplementedException, NotSupportedException, NullReferenceException and UriFormatException. It also appears in the Attribute, ClientAccess, Serialization and SingleCustomerView exception files and others like them. Some of those assign the string directly with no `string.Format` because the message takes no arguments, and they need the same culture argument. I'll search the project for every `ResourceManager.GetString("` call that feeds `InvariantMessage`, so none is missed. The guard itself stays as it is.

A few edge cases. A key that exists only in a satellite assembly would return null from the neutral lookup and then fail in `string.Format`, so I should check that every key has a neutral entry. As the Serialization comment notes, a neutral template whose braces don't match its arguments throws `FormatException` before the exception is returned. Because the neutral template is now actually used, such a mismatch could surface where it was hidden before. How `IsInvariantUICulture` treats a null `Culture` is worth a look, but that behaviour does not change here.

A test should set `CurrentUICulture` and the resource class's `Culture` to a non-invariant culture that has a satellite translation, then call a factory with a known argument. It should assert that `InvariantMessage` equals the neutral template formatted with that argument and differs from the localized message. Repeating this under a second culture should give the same `InvariantMessage`. One case should cover an argument-free message and one the two-argument ArgumentOutOfRangeException.